Across the WarM and WorkM forms, control text is read with a redundant `.ToString()` call on `Text`, which is already a string. This adds noise and hides intent. The code should read control text directly, with behaviour left exactly as it is.

In this file, the loop that fills `oList` adds a `ClsListItem` built from the control's TabIndex, `XunHuan2(ctrlC.Name)` and `ctrlC.Text.ToString()`. It does this both for the "cmb" branch and for the fall-through path taken by "txt". The label lookup also returns `ctrlC.Text.ToString()` when it finds the matching "lbl" control. `Control.Text` is declared as string, so calling `ToString()` on it returns the same value. The only difference would be on a null `Text`, which WinForms controls normally don't produce. I'm dropping the call in these three places and leaving the rest of each expression untouched.

The same pattern shows up in the WorkM files: the `XunHuan` equivalents, calls to `isLong` and `isStrNull`, the SQL `sWhere` builders, and `GetPrevousBill`/`GetNextBill`. I'll clean those up at the same time. I'm leaving `Tag.ToString()` and `Name.ToString()` alone. `Tag` is an object, so that conversion is real, and touching `Name` is out of scope. Saving a bill and building the field list should give identical results before and after.